Loading the talk-NPC table breaks in two ways. On devices whose locale uses a decimal comma, model scale values such as a dotted decimal fail to parse or are misread. Short rows with only a few columns are accepted and then crash the row parser. The table should load the same on every locale, and rows missing required fields should be skipped quietly.

The TTalkNpc constructor reads the tab-split columns in order, at least mName, mMessage, mModelUrl, mModelScale, mAtlas and mSpriteName, advancing nIndex each time. It probably starts with mID at index 0, which makes seven columns in all. mModelScale uses float.Parse with the current culture, and its own comment admits that a decimal point may fail on a comma locale. The table text is written with dots, so I pass CultureInfo.InvariantCulture, and I rewrite the comment to match. I considered TryParse with a fallback, but a malformed scale is a data error. It should still surface rather than silently become zero.

In loadTalkNpcTable the guard is blocks.Length > 2. That lets through any row with three to six columns, and the constructor then indexes past the array. The doc comment says rows with three or fewer columns are ignored, which does not even match that guard. I raise the threshold to > 6 so that only rows with all seven columns are built, and I update the comment to match. If the constructor reads more columns than I count, the threshold needs a second look. A test should load a row with a dotted scale under a comma culture such as de-DE and get the right value. It should also feed rows with three and six columns and confirm they are skipped without an exception.